The kitchen accessory scale factor of 1.25 is typed out as a bare literal in several places. It appears in the self-test checks for the visual scale, the collider size and the connection anchor, and again when BuildAccessory sets the station-extension connection offset. If someone changes the accessory size in one place and not the others, the self-test throws a mismatch or the anchors drift away from the art. The scale should have one source that the art code and the checks both read from. A few confusing names should be tidied at the same time, such as a local called vanillaMaterial that actually holds the cauldron piece and a fully qualified System.Reflection.Assembly. Behaviour should stay exactly the same.

Right now the self-test for each accessory does three checks, and each one multiplies by 1.25. It checks that the ReplaceableVisual child's localScale is Vector3.one times 1.25. It checks that the first BoxCollider's size matches a per-id base vector times 1.25, using one base for Ferment, one for Strainer and one for everything else. It checks that StationExtension.m_connectionOffset matches a per-id anchor times 1.25. BuildAccessory sets m_connectionOffset with the same anchor vectors and the same 1.25, and a comment there says the anchors match the 1.25 visual scale and that the self-test checks the same values. The visual scale itself is probably applied in the art code under CuisineArt. That makes the same number appear in at least four places, and nothing ties them together except that comment.

The cause is simple duplication. The value belongs to the accessory art, so I want it on CuisineArt as AccessoryScale, and every use here should read from it. I'm putting it on CuisineArt and not on a private constant in this file because the visual scaling probably lives in the art code. If the constant sat only here, the tests and the offsets would agree with each other, but the art could still drift away from both. I still need to check where CuisineArt applies 1.25 to ReplaceableVisual and switch that to AccessoryScale too, and make it a const or static readonly float so this file can use it freely. The per-id base vectors stay as literals. They describe each model's shape and are separate from the uniform scale.

The self-test has to keep checking real values and not just compare the constant with itself. It reads localScale, collider.size and m_connectionOffset from the built prefab and compares them with values worked out independently. The only shared input is the scale factor, and the base vectors are repeated in both places as before. That still catches a mismatch between how the prefab was built and what the test expects. It also still asserts that the root transform scale is exactly one, which matters because scaling the root would double-scale the collider. The .00001 sqrMagnitude tolerance stays as it is.

While I'm here I'm renaming the local vanillaMaterial in BuildAccessory to cauldron. It is the piece_cauldron Piece, used only to copy m_category and m_usage, and the old name hinted at materials, which it has nothing to do with. The icon-count check also spells out System.Reflection.Assembly twice. I'll shorten that to Assembly, which needs a using System.Reflection at the top of the file. I should also make sure no other Assembly type in scope makes the short name ambiguous. The icon count, foodCount plus accessory names plus one plus OvenCooking.Ids.Length, stays the same.

Other files get the same kind of tidy-up with no change in behaviour. The discipline flag becomes modMaterial, the Rules loop variable item becomes recipeName, cool becomes near, smooth becomes faceting, and the fully qualified Jotunn and Newtonsoft names are shortened. Each of those shortened names needs its matching using directive.

For testing, the existing self-test is the right check. It should pass unchanged on a normal load, and it should still pin the visual scale, collider sizes and connection anchors for Ferment, Strainer and the default case, as well as the Ferment-only m_notOnFloor rule. A good sanity check is to change AccessoryScale temporarily and confirm that the visuals, colliders and anchors all follow it and the self-test still passes. Before this change, that edit would have tripped the test.